The castle UI tests have no coverage of the game screen's overtips or of the lobby's start game panel. Two behaviours need to be pinned down. A dwelling that finishes its cycle should fly its silver off and then leave the collect icon showing. A matchmaking search should show how long it has been running. Regressions in either would otherwise go unnoticed.

This test file declares [Root] MovieClip classes that bind a swf's named children the way the real screens do. HeroLowLevelControl is bound through level_mc and a marker through marker_mc with a FramesCountConstraint. Nothing here lets a test push the overtips swf or the startGame swf and reach their parts. I'm adding two roots. OvertipScreen binds overtips_mc as a plain MovieClip layer and overtipTemplates_mc as OvertipTemplates, so a test can build an OvertipManager on them just as the game screen does. StartGameScreen binds startGame_mc to a StartGamePanel. The panel takes the party, lord, maps and matchmaking view models in its constructor, so I build it in the root's constructor instead of with a field initializer. I keep the MatchMakingViewModel as a public field so a test can drive its State.

The new roots need the usings for FlashView.Overtips, FlashView.Controls.Matchmaking and ViewModel.Models. The overtip test should check that the fly-off overtip shows "+40" while the icon is hidden, and that the two swap after a couple of seconds. The matchmaking test should check that after 65.5 seconds of QueuingGlobal the timer block is visible and reads "01:05".